The display test calls the ticket reload twice by hand, so it never checks that the screen picks up a new call by itself. It should rely on the display's own timer to show the call, then confirm that a later manual reload neither re-reads the call nor announces it again.

At present the test sets Ajustes.ultimo_ticket to "0", starts the display, and inserts one ticket for screen 1 (CA3 at escritorio 2) and one for screen 2. It then calls pantalla.cargarTickets(True) twice before asserting that PanelTickets holds only "CA3 - escritorio 2" and that espeak ran exactly once. Because the test drives the loading itself, it would pass even if the display's timer never fired or never saw the new row. It also mixes the first load and the repeat, so the check on repeats is weak.

I plan to drop the manual calls before the assertion. Instead I use Esperar(8000, …) to wait until PanelTickets has at least one control, which proves the timer brought in the call. After the content assertion I call cargarTickets(True) once, to stand for a later reload. The existing checks still pin down that the screen-2 ticket is filtered out and that espeak is called exactly once, not again after the reload. The 8000 wait is a generous upper bound that probably suits the timer's interval, which I still need to confirm.